Some local names in the swap networking code say nothing about what they hold. The packet builder calls its package "one". The request handler carries "id2" for the acting player's id and "phase2" for the phase stored on the piece. Reading the request, status, paid, cancel and ack branches means keeping track of which id and which phase is which. I want these locals renamed to say what they are. Behaviour and the wire format must stay exactly the same. This is only about readability, so the transaction logic is easier to review.

The handler reads the target piece's ZDO and its transaction id string from TxKey. It takes the local player's id into "id2", and it returns early if that id is zero. It then reads the stored phase into "phase2", defaulting to OperationPhase.None when the ZDO is missing. "same" is true when the stored transaction, actor, from and to all match the incoming operation. Every later branch except Paid turns on "same" and "phase2". Request grants, refuses as locked, refuses with the validation reason, or prepares the ZDO and stamps "id2" into ActorKey. Status commits, replies with the final phase, or replies with ResultKey. Paid turns only on "same", while Cancel and Ack each act on the same pair of values. The suffix "2" suggests there was once a first id or phase, but none exists in this scope. The reader is left to guess what the value belongs to.

I'll rename "id2" to "actorId". It is the value compared against and written to ActorKey, so that name matches how it is stored. "phase2" becomes "activePhase". It sits next to "active", the transaction string, and it is the phase of that active transaction on the ZDO. I considered "storedPhase" or just "phase". "activePhase" pairs better with the existing "active" local. "phase" alone could be confused with the phase in a reply. In the Packet helper, "one" becomes "package", which mirrors ZPackage and the naming used elsewhere for packages.

No other local in that scope is called actorId, activePhase or package, so nothing is shadowed. The out parameters passed to Validate are discards plus "reason", which do not collide. Packet's local is private to a one-line method. The method still writes the kind as an int and returns the package, so message framing is unchanged. Every use of the old names has to be renamed. That covers the Request branch, where the id is written with data.Set(ActorKey, ...), and the Status, Cancel and Ack conditions. A missed one would fail to compile, so the compiler catches any I skip.

The edge cases stay as they are. With a null ZDO, "same" is false and the phase is None. The zero-id early return, the "recovery" refusal from SwapEngine.IsRecovering, and the catch-all warning log are all untouched. I won't move any code into helpers or reorder the conditions. The change is purely lexical, and rewriting the branch chain would make it much harder to review.

The same kind of cleanup is happening in a few sibling places. The replay loop's "id2" becomes "uid". The hovered-piece local in the selection update becomes "hovered". The key localization map local "points" becomes "keyNames". None of those touch this file's logic. I'll check that nothing else refers to these locals by name, for example through reflection or string lookups. That is unlikely for locals, but it is worth a quick search.

A test would pin down what must not change. A Request on an idle piece produces a Grant and sets the ZDO to Prepared with the actor id written. A Request on a Prepared piece with a matching transaction, actor, from and to is re-granted, while a mismatched one is refused as "locked". A Status on a finalized transaction replies with that phase. Cancel on Prepared records Rejected and clears the phase. A packet built by Packet still starts with the kind's int value.